The map's colour-scale legend ignores the configured decimal places. Once any decimals are set in the label style, the scale labels are rounded to whole numbers. The legend should show the same precision the user configured for labels, so that scale and map values line up.

Labels builds Steps + 1 evenly spaced values from CurrentRange.Minimum to CurrentRange.Maximum. It formats them with "F1" when Settings.LabelStyle.Decimals is empty and "F0" otherwise. So configuring any decimals makes the legend coarser: the configured counts are checked for presence but their values are never used. Decimals appears to be keyed, probably one precision per labelled value. The scale is a single shared legend, so I can't pick one entry's count. I use the largest value in Decimals.Values instead, so no configured precision gets rounded away in the legend. The empty case keeps "F1", which also keeps Max from running on an empty collection.

I still need to check what range a decimals value can take. A negative count would produce an invalid format string like "F-1" and probably throw, so that may need a guard where the setting is entered. A test should cover three cases through ToString: no decimals gives one decimal place, a single zero gives whole numbers, and mixed values such as 0 and 3 give three places.